Two names in the timer setup control mislead readers. The local list that fills the day-of-month combo has a generic name. A private evaluation method is named for days but deals with month intervals. Both should be renamed so each says what it does, which makes the control easier to maintain.

In the setup code, a generic list1 is filled with the strings "1" through "31", with index equal to day minus one. It then becomes the ItemsSource of ComboDateOfMonth. Calling it daysOfMonth states its purpose directly. The method EvaluateEveryDayValue checks whether the interval is 12 months or more and, if so, forces the start type back to the first option. Its name points to days, which is wrong. I am renaming it EvaluateEveryMonthValue instead of changing its logic, because the behaviour is fine and only the name misleads.

This is a rename only, so behaviour should stay the same. The method is private, so every caller is inside this class, probably the event handlers for the month interval input. All of them have to switch to the new name or the build fails. I still need to check for an existing method already called EvaluateEveryMonthValue, which would now clash. Any tests here only need to confirm that the month combo still holds 1–31 and that the 12-month reset works as before.